When a character dies, the glory from their life title is awarded but does not count toward the epic points earned for that career. A death should turn the full career glory, including the life title's glory, into epic points, so players are not short-changed.

At the end of a fight I compute endGlory from the scaled reward and combat glory plus Player.GetCareerData().glory. Only then, in the branch where the player did not win, do I award the life title's glory through AddReward with the true flag. Epic.GetEpicPointsForCareer(endGlory) therefore works from a total that leaves out the title's glory. AddReward with true probably adds to career glory right away, since a death should leave the career holding both the base glory and the title's glory. If so, awarding the title before computing endGlory is enough for the career total to include it.

I keep the award inside a !playerWon check, so winners still get no title reward. I also keep the lifeTitle.glory > 0 check. I would rather reorder than add lifeTitle.glory to endGlory by hand, because adding it by hand risks counting it twice if AddReward already credits the career. A test should give a career large glory and a titled LifeTitle, kill the hero, and check two things: career glory includes the title, and the epic points gained equal GetEpicPointsForCareer of the final career glory.